When the application creates the CTG library the way the pane manager does, it lists no patterns. The pattern files a user keeps in their own CTG folder never show up, so the instructor cannot choose one and apply it. Those patterns should appear without extra setup, and applying one should change the FHR curve that is streamed. The library should still let a different folder be set when one is needed.

The library view model's constructor builds a `CtgGeneration` and `CtgData` and registers itself as `Current`. It never gives `Folder` a value, even though the doc comment calls it the user's CTG folder. `Patterns` is filled from `Folder`, so a library created with no arguments, as `PaneManager` probably does, has nothing to list. Only callers that set `Folder` themselves, like the existing test with its temporary folder, ever see patterns. My fix is to set `Folder` in the constructor from `FolderManager.Get().GetUserCtgDirectory()`. The setter stays public, so tests and other callers can still point it elsewhere, and I reword the comment to say exactly that. I prefer this to having `PaneManager` assign the folder after construction: the default then lives in one place, and every creator gets it.

The new test should use the real user CTG directory. It creates the directory if it is missing, copies the Part004 `TwoPhasePattern.xml` there under a unique name with `PatternExtension`, and deletes the file in a finally block. It should check that the name appears in `Patterns` right after construction. It should also check that applying the pattern after 80 steps keeps the first stretch near the 140 bpm default and then produces a late deceleration, with FHR dipping into the 100–130 range. That confirms the pattern was really loaded from that folder and not just listed.